In the pay-import screen, a user who types a 单据编号 into the condition grid and then clicks 查询 straight away gets results that ignore it. The typed value has not been committed yet. The query should use the value still being edited, so only matching documents are listed.

Today the test sets radImp, runs 查询 and expects both ZF001 and ZF003 with the same voucher number on each row. That only shows the unfiltered case. The problem is that ultManage_ToolClick reads grdConditionList while its cell editor may still be open. The text sitting in the editor textbox has not reached the cell, so the condition is lost. I'll end editing on PayImpForm.grdConditionList at the top of ultManage_ToolClick, before the switch. Doing it there, rather than only in the 查询 case, commits a pending edit for every toolbar action.

To pin this down I need a helper that types a value but leaves the editor open, the way a user who then clicks a toolbar button does. So I'm splitting CredenseTests.Type into Typing plus the EditMode=false step. The test will type "ZF003" into cell (0,1), run 查询, and assert that only ZF003 comes back, with the expected voucher number in its first row. Other tests that set cell values directly probably should switch to Typing as well, so they exercise the same uncommitted-edit path.